The EP07 rocks mini-game has no test scene in the mini-game fixture helpers, so its timer and game-over behaviour go untested. We need a way to build a working rocks gameplay scene: two selectable rocks, each with its own gauge; the cow with its gauge; a clock image; and a game-over HUD. A test can then check that the clock fills over about a hundred seconds and then ends the game. Once the game is over, tapping a rock or the cow must do nothing, and the clock must stay at zero.

The static helper class already builds scenes for other mini-games, using small builders such as Cam, Add, Go, Anim, Jauge and Touch. It then loads player data through the game manager. Nothing builds cyrodor_EP07_GAMEPLAY, and its Awake/Update probably dereference many serialized fields: boeuf1, harnais, startBoeufPosition, the rochers array, partie1A, cameraA, jauge2, boeuf2, heure, GameOverHUD, the accueil roots and their text arrays, sacs and sacsFailed_root. Any of these left null would probably throw before the clock ever ticks. So I will add a Rocks() builder that fills every one of them, and keep it in the same compact style as the existing builders, often with several fields to a line.

Geometry matters because the test taps screen positions. I place rocher0 at x -3 and rocher1 at x 3, each with an Animator, since ON_SELECT is read from it, and a BoxCollider. Each rock gets a SimpleTap routed to SelectRocher with the picked object. The cow's collider is centred at y -3 and tapped via ClicVache, so MG.Px(0, -3) lands on it. Each rock's gauge sends Deraciner. jauge2 sends OnMidEnterJauge2; I am passing true for its extra flag, which probably gives the cursor the Rigidbody2D the test inspects. The champs objects start inactive. sacs is an empty array rather than null, because I expect the script to iterate it. I have not checked that the gameplay code tolerates an empty sacs; that still needs a look.

The test should pin the timing. After 50 seconds at a 0.1s frame, heure.fillAmount is about 0.5 and GameOverHUD is still hidden. After 51 more seconds the HUD is shown and fill is 0. Even after forcing partie1A to IDLE, tapping rock 0 must not set ON_SELECT, tapping the cow must leave the jauge2 cursor velocity at zero, and the clock must stay at zero.